When a link carries a fragment such as "#section", the parsed result gets it wrong. The fragment sticks to the last query value and also stays in the returned Url. Fields read from the query should hold only their own values, and Url should be just scheme, host, port and path.

Right now the query string is cut from uri.AbsoluteUri, starting at the first '?' and running to the end of the string. Anything after '#' therefore comes along and ends up in the last key's value once the parts are split and decoded. The Url is built by a UriBuilder copied from the uri. Only Query is cleared and Path is reset, so the fragment stays on the result, even though the comment says only scheme, host, port and path remain. I want to take the query from uri.Query instead, which stops before the fragment but still starts with '?', so the existing step that strips the '?' still works. I also want to clear builder.Fragment next to Query.

One edge case: a '?' that appears only inside the fragment. The IndexOf check on AbsoluteUri still finds it, but uri.Query is then empty, and the existing Length > 0 guard skips parsing. So the result should come out with no query fields. Tests should cover a URL with both a query and a fragment, checking that the last value and the Url are clean. They should also cover a URL whose only '?' sits in the fragment.